When the object's lock is set up and the key manager fails to create a lock, the object's existing lock reference is overwritten with nothing. A failed lock creation should leave any previously held lock in place, not silently discard it.

Right now the result of `KeyManager.CreateLock(...)` (SimpleValueFit format) is assigned straight into `mLockObject` inside the if-condition. The null check only gates the `BLLog.Debug` call. So when creation fails, the field is already null by then. The next statement, which sets `mLockObject.mLockState` to `_lockstate`, then dereferences null, and any lock the object held before is lost. I want to capture the result in a local `GameLock` first and assign it to `mLockObject` only when it is non-null. The debug log stays inside that same block.

One edge case remains. If there was no earlier lock and creation fails, the unconditional `mLockState` assignment still needs a look. A test should pin down two things. With a non-null result from `CreateLock`, the lock is replaced, logged, and given the new state. With a null result, the prior `mLockObject` is kept and receives `_lockstate`.